The parameter and advance-table code is full of bare numbers. These include the parameter count of 22, the timing-reference parameter index 12, the 82 advance entries, and the RPM, TPS and angle limits. The same values are repeated across forms and the serial handler. Give each one a single shared definition so they cannot drift apart.

In this form, the routine that switches the timing reference calls WriteOnePar with a literal 12, and only a comment explains that this is the timing-reference parameter. The parameter load loop sets pgbLoad.Maximum to a literal 22, with a comment saying that is the largest count GetNumOfPars returns. The serial receive code checks addresses against 22 and 82, and the advance form hard-codes 82, 700, 255, 12 and 18. If one of these values ever changes, every copy has to be found and edited by hand.

I'll use the shared General constants. The progress bar limit becomes General.NR_PAR_FLDS, which matches the bound the serial handler now uses. For parameter 12 I'll use a named index, PAR_ITM_ADV_TNR, in place of the literal. That constant has to evaluate to 12 and must be reachable from this file; I still need to check where it is defined. Behaviour should not change at all. The constants must hold the old values, so a test should confirm that NR_PAR_FLDS is 22 and the timing-reference write still targets parameter 12 with value 0.